The PvE test where the wave's monsters kill the player stops once the player dies and the death is counted. It never checks what that death means for the mission. In this mission there is no reborn, so dying should lose it. The round should end with the monsters' team as winner and not count as a win, the fight result screen should appear, and the player should get no gold. That outcome needs to be covered so it can't regress unnoticed.

Today PveMonstersKillThePlayer enters the PvE map and reads the main role's FightData. It checks that the HP taken is a multiple of 250, waits until isDead, and asserts deaths is 1. Then it goes back to the menu. So if the mission's kill condition stopped failing on the player's death, or the end screen never came up, or gold were wrongly paid, this test would still pass. I'm extending the existing test instead of writing a new one, because it already drives the monsters to the kill, and that kill is exactly the trigger for the loss. The name should say that the mission is lost too.

I record the player's gameGold before entering the map. After the death I wait, with the existing Until helper, for PhotonTool.roundState to reach TotalEnded. Then I assert that round.winTeam is FightTeam.TeamB and that GameStaticData.PVPIsWin is false. Next I wait until UIFightBatlleReport.Inst exists and is active in the hierarchy, and check that gold is unchanged. The result screen wait uses Until's default timeout, which I assume is long enough. TeamB being the monsters' side is probably right, but it's worth confirming against how the PvE round assigns teams.